The scene-tree tween actions (rotate to an orientation, scale, translate, turn to face a target, follow a waypoint path) no longer build. They refer to component-status, process-mode, tween-state and physics values by names that the shared definitions elsewhere in the project apparently do not use. Picking the follow target or the host as the entity also fails to compile in the conditional. These nodes should build against the project's actual definitions and behave exactly as before: instant finishes, timed tweens, and the Running/Success results.

Each of these actions keeps a small Context with a status. OnStart picks the entity: the scene's follow target when forHost is set, otherwise input.host. It marks the context active, and calls Stop at once when duration is at or below 0.0001f or the input asks for immediate processing. The update step advances the tween and stops once the tween reports it has finished. It returns Running while the context is active and Success otherwise. The logic is fine. The build fails because CompStatus.Success/Active, ProcessMode.Immediate, TweenState.Complete and PhysicStatus.None probably do not match the members the shared enums now expose. The conditional picking the entity probably fails because SceneCenter.followTarget and input.host have different static types with no conversion between them.

I'll fix the call sites instead of adding alias members to the enums, since other code uses those enums under their real names. Terminal status becomes CompStatus.COMPLETE and active becomes CompStatus.RUNING (that spelling is the member's name, so I keep it). Immediate mode becomes ProcessMode.Quick, tween completion becomes TweenState.STOPPED, and disabling physics on the path follower uses PhysicMode.None. For the entity, I cast the follow target to IModelEntity so both branches share a type. I won't widen declared types elsewhere.

Each mapping has to keep its meaning: "finished" must stay distinct from "running", or the Running/Success return flips. The same renames apply across every sibling node, and further files probably need the same treatment. Tests should check two things. In Quick mode, and at near-zero duration, each node lands on its exact end value and reports Success. In normal mode it reports Running until the tween reaches STOPPED, then snaps to the end value.